The EWSD set-device sync code in the SwitchSync class refers to schema members by names that no longer line up with the current Common.Schema definitions. These are the port card type, the set-device switch GUID field and the sync-type value. The set-device sync paths need to use the current schema names so the project builds again. Sync runs must keep tagging their records and logs with the correct switch and sync type.

Two places in this file still use older names. The set-device list handler declares portCardType with an unqualified PortDetail.CardType before calling GetCardType. GetCardType's ByRef parameter is typed as Common.Schema.PortDetail.CardType. So I qualify the local the same way, which avoids any ambiguity with another PortDetail in scope. The EWSD set-device handler is the second place. It reads the switch GUID through SwitchReports_Switch_GUID. The query-building code in the other file now filters on Fields.SwitchGUID, so I read the row through that field too. It also builds syncType from UpdateSwitchSyncLog.SyncType.EWSD_SetDevice. I'm moving it to Schema.DataSync.EWSDSyncType.Set_Device_Sync. That keeps the sync-type enum with the schema, as the log code's other field renames do. The switchType line keeps using UpdateSwitchSyncLog.SwitchType.EWSD_Table.

The sync-type value is the risky part. It is a Byte that ends up in p_modelState and probably in the SwitchSyncLog_EWSD row. The log code compares m_SyncType against 102 to decide whether to write "X". I still need to check that Set_Device_Sync has the same numeric value the old member had, or that any change is intended. Otherwise schedule and log lookups keyed on sync type would stop matching. A test should pin down three things. First, the byte value stored for set-device syncs. Second, that switchGUID is read correctly from a set-device row. Third, that GetCardType fills portCardType and the port GUID when the port exists and leaves them unchanged when it does not.